The test helper that creates a SQLite database file with the full schema for each test leaves those files in the temp folder after the test run ends. Repeated runs pile them up. Each file should be deleted automatically when the run finishes.

Create() initialises SQLitePCL, picks a file, opens a connection, and runs the schema script read from SchemaPath. It then returns a "Data Source=..." connection string that both the EF6 contexts and EF Core's UseSqlite take. Nothing ever removes the file, and the callers only hold the connection string. Asking each test to clean up would mean touching every caller, and the EF contexts may still have the file open while a test runs. So I delete it when the run ends. I hook one handler to both AppDomain.CurrentDomain.DomainUnload and ProcessExit. That covers a runner that unloads the test domain and one that simply exits the process.

File.Delete does not throw when the file is already gone. It matters little if both events fire. A file still locked at shutdown could make the delete fail, so it is probably worth checking on the platforms in use. The doc comment should say the file is deleted at the end of the run. A test can check that the file exists after Create() returns. Checking that it is gone afterwards is awkward inside the same run, so I would confirm that by hand.